The screen view model is cluttered with casts that add nothing. Almost every call that posts work to the UI dispatcher wraps its lambda in an explicit delegate cast and an extra pair of parentheses. There is also a decimal cast on the market-cap value and a delegate cast on the error popup's close handler. This noise makes the UI-thread code harder to read and review, and analyzers flag it. I want these redundant casts gone so the code reads naturally. Nothing may change at runtime: the same work runs on the same thread, in the same order.

Right now the view model posts UI work through a dispatcher abstraction. It checks `Dispatcher.IsSynchronized` and calls `Dispatcher.BeginInvoke` or `Dispatcher.Invoke`. At every call site the lambda, and once a local called `apply`, is wrapped as `(Action)(...)`. The same pattern shows up when the portfolio log is initialised, when the loading flags are cleared, in the safety net in the `finally` block, when the select-portfolio and update popups open, in the 30-second refresh loop, and when global data items are added one every 500 ms. The close handler on `ErrorViewModel` is attached with an explicit `(EventHandler<bool>)` cast, and the total market cap is cast to `decimal` before it goes to `Tools.ToKMB`. All of these casts probably date from a time when the compiler needed a delegate type to convert a lambda. Now they are just noise.

The fix is to drop each cast and let the target type come from the parameter. This only keeps behaviour if the dispatcher methods take a single delegate type that a lambda converts to without ambiguity. I want to confirm that `BeginInvoke` and `Invoke` on this dispatcher take `Action`, or at least that no overload would win differently once the cast is gone. That matters most for the two async lambdas: the message handler that bumps `RequestCount` and `SaveProgress`, and the sync block that saves exchange data. With the cast, each is an `async void` Action. If some overload took `Func<Task>` or a plain `Delegate`, removing the cast could change which overload runs, or make the call fail to compile. I need to check that before I trust the cleaner form.

The `decimal` cast needs the same care. Removing it is only neutral if the values in `total_market_cap` are already `decimal`. If they were `double`, `Tools.ToKMB` might pick a different overload or fail to compile. So I'll check the type of that dictionary on the global data model. The `market_cap_percentage` lookups next to it already go straight into `Math.Round` with no cast, so the two are probably typed the same way. The event handler cast is simpler: `+=` on an `EventHandler<bool>` event already fixes the lambda's type, so `(s, e) => MainPopupViewModel.HidePopup()` binds the same way.

I'm leaving the control flow alone. The dispatcher null and sync check around `apply` stays. So do the cancellation check and the 500 ms delay in the global data loop, the try/catch blocks inside the async lambdas, and the `finally` block that clears `Isloading` and `IsInitialising`. The goal is readability, not a change in threading, so I won't switch anything between `Invoke` and `BeginInvoke` or await any of the posted work.

The same tidy-up fits a few sibling files. In `InvestmentViewModel`, the chart loading uses `new Action(async () => ...)` with `Dispatcher?.BeginInvoke`, and that can lose the wrapper the same way. The update check calls `string.Format` with no arguments for the button text, so it can be a plain literal. The progress calculation casts both operands to `double`, but casting the numerator is enough because the division is already floating point once one side is `double`. The "50%" example in its comment still holds.

Tests don't need new behaviour here. A build with no warnings and the current test suite should show that overload resolution didn't change. If the dispatcher abstraction can be faked, one check is worth keeping: work posted through `apply` must still run through `BeginInvoke` when `IsSynchronized` is false, and run directly when there is no dispatcher. The error popup should still hide when its close event fires. The global data list should still fill in order and stop when the token is cancelled.